Gross profit and sales figures come out wrong on estimate slips, depending on the slip's tax classification. When a slip's amounts already include tax, the calculation should strip the tax from header deductions, expense amounts and the sale amount before computing profit and profit rate. Today that stripping happens for tax-total slips instead, and does not happen for tax-included ones. The result is inflated profit on tax-included slips and understated profit on tax-total slips. The calculation should treat only tax-included slips as needing tax removed, in every grouping mode the screen supports.

The view model walks the slip details in three similar loops, probably one for each way the estimate or execution budget can be grouped. Each loop switches on the detail's name type. For Header rows it adds the absolute amount to sumArariF. For EXPENSES rows it adds the amount to sumArariRateA. For the sale row it writes cost_total_work and cost_total_other and then decides what amount to use. In all three places there is a guard, `(int)TaxRelatedEnum.TaxKbn.Total == result.c_tax_classification`. Inside it, the code builds temptAxExcluded, calls Tools.SlipTool.RoundTheTaxAmount with the detail's tax rate, the classification and the fraction processing, and for the sale row switches amount to sumArariRateM - sumArariRateF.

That work only makes sense when the stored amounts contain tax. Stripping tax off each line before summing is what a tax-included slip needs. A tax-total slip computes tax once on the slip total, so its line amounts are already tax-exempt. The guard compares against the wrong classification. Tax-included slips fall through to the raw path and keep their tax inside the profit numbers. Tax-total slips have tax taken off amounts that never contained it.

The fix is to compare against TaxKbn.Included at every one of these guards, in all three loops. I want to change the comparison rather than redefine enum values. The enum is shared, and other code that correctly depends on Total meaning tax-total would break if its value moved. I also considered widening the guard to accept both Included and Total, but that keeps the tax-total slips wrong. The guards are copies of each other across the three loops. If I fix only the loop I happen to be testing, the grouping modes will disagree, so every instance has to change together.

The calls to RoundTheTaxAmount still pass result.c_tax_classification through. I need to check that the helper computes the inner tax correctly when it receives the Included value. Until now it has only been reached from here with Total, so its Included branch may not have been exercised along this path. Null amounts and null tax rates already fall back to ConstClass.DECIMAL_ZERO. Header rows still take Math.Abs, because construction-style details can be negative. Slips with excluded or total classification now all take the untouched path, which is the intended behaviour.

Beyond this file, other places that decide whether to strip tax, such as slip totals, printing or list views, probably use the same comparison and need a look. Fixing the profit here while leaving a mismatched total elsewhere would make the screens disagree. The nearby comments still talk about a "tax-total slip" when describing this branch. They should say tax-included so the next reader is not misled.

Tests should build one slip per classification, each with a header deduction, an expense line and a sale row, with known amounts and a known rate. For a tax-included slip, the sale amount and profit should reflect tax-removed values, rounded according to tax_fraction_processing. For tax-total and tax-excluded slips, the raw amounts should be used unchanged. Each case should run through all three grouping loops so they cannot drift apart again. One case should include a negative header amount and a detail with no tax rate.